Battle formations read from the database currently turn the per-enemy "drops unit" flag into a drop-unit type of TriggersDrop or Normal. That mapping is off. A set flag should mean the enemy drops a unit normally, and a cleared flag should mean it drops none. As things stand, enemies that should drop nothing are treated as droppers, and the droppers get a special trigger behaviour instead.

In DRDataBattleFormation, each enemy's DREnemyBattleInfo is built from parallel lists indexed by listIndex. The boolean in _dropsUnitList is turned into a DREnemyBattleInfo.EDropUnitType with a ternary: true becomes TriggersDrop and false becomes Normal. So an enemy whose flag is off still gets Normal, and that probably means a standard unit drop. The fix I want is to map true to Normal and false to None, so the column plainly means "drops a unit or not". It stays a one-line change in how the value is read, and DREnemyBattleInfo and the other lists are untouched. TriggersDrop no longer comes from this flag. Whatever code consumes that value still needs a look to see whether it is set anywhere else.

I'm also dropping the DRDatabase and DRUtility using directives here, as other DRData files are doing. I need to confirm that no symbol in this file depends on them.

A test should load a formation with the flag set and with it cleared, and check that the results are Normal and None respectively.